Stopping the music leaves the sound manager believing the old track is still playing. Asking for that same music again then stays silent, and a delayed music playlist can still start its next track. Separately, a looping sound with no clips and a randomized start throws instead of playing nothing. Stop should truly stop, and empty sounds should fail quietly.

Today the Music case of the stop routine only calls Stop on GameManager.Instance.musicSource. currentMusicSound keeps pointing at the old sound. PlayBackgroundMusic probably compares against that field before playing, so a request for the same music after a stop looks like it is already playing. A delayed playlist may also still be waiting to queue its next track. I'll clear currentMusicSound and call GameManager.Instance.StopDelayMusicPlaylist in that same case. Putting it there means every caller that stops music gets the reset, not only some of them. I still need to check that the method exists on GameManager and that stopping a playlist that isn't running does no harm.

In the looping path, sound.RandomClip can be null. The inner PlayLooping already returns on a null clip. But when randomizeStart is set, Random.Range(0f, clip.length) reads clip.length first and throws. I'll guard that with clip != null and pass 0 otherwise, so the inner null check does the work. Tests should cover three things: stopping music and then playing the same music starts it again; a stop cancels a pending playlist track; and a clipless sound with a randomized start plays nothing without an exception.